In the pathfinding search loop, a local variable called versionE holds the size of the open list just before the new children are appended. The name says nothing about that, so the append-and-trim block is hard to read. It should get a clear name, and the search should behave exactly as before.

At the top of the search, `versionE` is declared next to `currentSource` and `countTemp`. Later it stores `openList_O.Count` right before the children in `openList` are appended to `openList_O`. The trim that follows uses it as the upper bound: when `openList.Count` is below that stored size, it removes entries from index `versionE-1` down to `openList.Count`. Nothing in the name ties it to "open list count before appending", so a reader has to trace the assignment to understand the trim bounds. `openCountBefore` says exactly what the value is, and it reads naturally in both the condition and the loop start.

This is purely a rename. The declaration and every use in the append-and-trim block must change together, with no logic touched. Whether that trim is needed is a separate question and still needs a look. The check is that paths found, and the order nodes are expanded in, stay identical before and after.